The UI tests only exercise the happy path. Nothing checks how the issuing form behaves when the local database can't be reached, or when the main server's name doesn't resolve. Add tests for both, so that users get the right error messages and no document data is lost or half-written.

The tests need a way to put a form into these two failure states on demand. For the local database, I can reach the form's private SqlConnection field "konl" through Ui.Polje and point its connection string at an address where nothing listens. I build that from Prijava.konlText by swapping 127.0.0.2 for 127.0.0.3 and lowering the timeout from 10 to 1, so each failed attempt returns quickly. For the main server, I temporarily set Prijava.RServer to a name with a 64-character label plus ".invalid". A label that long is rejected before any DNS query, so the failure is fast and doesn't depend on the network. I restore the old value in a finally block so the other tests in the collection aren't affected.

I'll put both helpers in a small static class next to Baza. The tests that use them should pin down three things. With the local database gone, scanning, saving and searching each show "Greška pri povezivanju na lokalnu bazu!". Nothing gets issued. When finishing fails, the old lines on the main server stay in place. To share the finishing scenario across test classes, I also make NeuspjehPrijenosaZadrzavaStareStavke public, along with Zavrsi and CekajZavrsetak.